When connecting to a CRM 4 web service, if the first connection attempt fails and no logging callback is set, the client crashes instead of falling back to the discovery URL. The fallback should work whether or not a logger is attached.

In the catch block around the first connection attempt, the code calls Log unconditionally to report the failure and again to report the fallback URL. Log looks like a delegate or event, so when nothing is subscribed it is null. Calling it throws a NullReferenceException from inside the catch. That replaces the original connection exception and skips the fallback entirely. The case where m_service.Url already equals fallbackCrmUrl still rethrows the original exception with a bare throw, which is what we want.

I'll guard each call with a null check on Log. That is the smallest change and fits a plain delegate field. Assigning a no-op default would also work, but that would touch the declaration and could change how callers detect a missing logger. Other unguarded Log calls in this class still need a look. A test should leave Log null, make the first URL fail, and check that the request is retried against the fallback URL.